The turret weapon class uses field names that hide what they hold. The ammo counter is an all-caps `SHOTS` that looks like a constant even though it is decremented on every shot and refilled on setup. The shoot-effect sprite is called `shootspr`, which is a clipped abbreviation. Readers misjudge how recycling is triggered because of this. I want descriptive names that make the shot countdown and the effect sprite obvious, with no change to behaviour.

Today `TurretShoots` keeps its ammo in a private int named `SHOTS`. The public property reads and writes it, and the setup method fills it from `PlayerController.Instance.SpecialLoadout.Levels[Level].burstCount`. When `canShoot` holds, the count drops by `ValueTable.GetInt(56078)`, both sprites play, and `transform.parent.GetComponent<Turret>().StartRecycle()` fires only when the count is exactly zero. The uppercase name reads like a constant and hides that this is a mutable countdown, which matters given that exact-zero check. `shootspr` is just terse. I'm renaming them to `remainingShots` and `shootSprite`. I'm not adding a new constant or restructuring the property, because the property already names the concept publicly and only the backing field is misleading. I'm also updating the comment beside the zero check so it names the new field. Nothing else in the logic changes, and the existing comments about the exact-zero condition and the dictionary key requirement stay.

The same cleanup extends to the neighbouring turret code. `Turret.DoDestroyed` really toggles sprite alpha and `lockon.enabled`, so it becomes `SetVisible`. LockOn's `cast` and `castPos` become `nearestDistance` and `nearestPosition`, and JumperBullet's `odd` becomes `hasHit`. All of these fields are private, so callers should be unaffected, but I'll still grep for the old names. No new tests are needed beyond confirming that the turret still recycles after its burst empties, and that the count starts at the level's burstCount.